The region markers in CActivityFilter carry bracketed codes such as "[4ddb.27]" in front of their names. Nobody can say what these codes mean, they clutter outlining and navigation, and they disagree between some opening and closing markers. Each region should be labelled only by its plain descriptive name (Konstruktoren, Properties, Methoden, Statische Methoden, private Variable), with matching open and close labels.

Every #region and #endregion in this class starts with a bracketed token before the readable name, such as "[4d55.27]" for Properties or "[3efa.27]" for private Variable. What these tokens mean is unclear, and they are not reliable. The Methoden region opens as "[4848.27]" but closes as "[4842.27]", so the labels on the two ends do not agree. The compiler ignores the text after #region and #endregion, so this has no effect on behaviour. It only makes the collapsed outline in the editor harder to read and gives the false impression that the tokens matter.

I'll remove the bracketed prefix and keep the descriptive name exactly, so every #endregion repeats the name of its #region. I'm not renaming or reorganising the regions, because that would mix structural changes into what should be pure cleanup. The nesting stays the same: Statische Methoden stays inside Methoden and closes before it. The same pattern probably appears in other files of the project, and I'll need to check each one so the convention ends up uniform. There is nothing runtime-observable to test. A successful build and an unchanged compiled output are the confirmation. A search for "#region [" and "#endregion [" across the code should come back empty afterwards.